When a player uses up every block in a level that has no automatic (rifle) slot, the out-of-blocks fallback throws an exception. Running out of blocks should show the out-of-blocks notice without error, even on a map panel that has no AUTOMATIC slot.

The fallback tries BLOCK_1, BLOCK_2 and BLOCK_3 in that order and selects the first one with a positive count. If none has a positive count, it reports "Battle_Messages_OutOfBlocks" and then indexes `_mapPanelSlots` with `(int) ArtikulSlotType.AUTOMATIC` to select that slot. Given the `TryGetValue` I plan to use, the collection is keyed. The index throws when no automatic slot is registered. That is probably the case in melee-only setups like the quarry, so building until the last block is gone ends in an exception.

I could register a dummy automatic slot everywhere, but looking the slot up and selecting it only if it exists is more local. Players who do have a rifle keep the current behaviour. Without a rifle, the notice still shows and nothing is selected. I also need to update the comment to match. A test should play the quarry until BLOCK_1 reads 0 and assert that no exception was logged.